The drill-down test only checks the data rows, so a drill-down could write the wrong column titles, or none, without any test failing. The header row should be pinned as the first row of the written block, with titles taken from the query's own columns.

Build returns $B$2:$C$4. The test checks B3, B4 and C4, but nothing reads B2. The class summary says the records sit "below a header row", which suggests the header lies outside the returned range. Yet a three-row block with two records only adds up if B2 holds the header. So I reword the summary to "with a header row", and I assert that B2 and C2 read "name" and "balance", the columns the drill-down query selects.

The shared fixtures give both the Customers list and the RegionCustomers drill-down a ResultQuery that is identical to the main query. I am dropping both. The titles should come from the query that actually runs, and a copied query would hide any dependence on it. I still need to check that nothing else in the project needs ResultQuery to be present. With AutoGenerateColumns on, the headers should probably come straight from the result set's column names.